The PDF writer cannot produce signed files. The form and signature-field code exists, but it is built on a separate writing layer with its own object-id allocator and dictionary helpers, so a document started with the writer gets no interactive form, no signature field and no signature dictionary. A caller should be able to give a signature before starting the document and get a file that carries a form with the signature field and its signature flags. Its object numbers must be the ones the writer hands out, so that pages and the catalog can refer to them.

Right now CMODType and the abstract AliasedMember both derive from DefaultSource. They write their dictionaries through inherited helpers: Invert opens a dictionary, InitResolver and CloneAndSet write properties, and ProcessSend closes it. Objects are framed with LogRecordType.InSearch1 and TestInt64RefId, references come from LogRecordType.RemoveBuffer2, and ids are allocated by calling Redefine on an ActivityDay. The stream is a ModuleWriter and the page context passed down to each entry is a StatsStorage. None of these are what the PDF writer uses. The writer works with a PdfStream, hands out ids with NextObj, and writes through the static PdfDict and ObjectWriter helpers. As a result, the form code cannot be driven from BeginDoc and EndDoc at all.

I am porting these classes onto the writer's own primitives rather than adapting the writer to the other layer. The rest of the writer already frames every object with ObjectWriter.BeginObj and EndObj and writes its dictionaries with PdfDict. If I kept the DefaultSource base class, there would be two parallel ways of emitting a dictionary, and two places where ids are allocated, which could drift out of sync with the offsets table. So the base class goes away. Each inherited call maps one to one: Invert becomes WriteStart, InitResolver becomes WriteProp, CloneAndSet becomes WriteIntProp, and ProcessSend becomes WriteEnd. Redefine becomes NextObj, and RemoveBuffer2 becomes GetReference. The ModuleWriter and ActivityDay parameters become PdfStream and PdfWriter throughout: in TrueReturnsT, AssertMotion, LineNumbers, TestMethod, BeforeTest, ActiveBuffer1, DeserializeXml, DefineField, and AliasedMember's OnPointPicked, EveryNSessions, ParseDouble, Dirname and Test1Chunk.

The sBase argument becomes a plain int. The only thing an entry needs from the page context is the object id of the page it sits on. The signature field entry can then write /P only when that id is positive and skip it otherwise.

The behaviour I must keep is the id caching. GetCreator and Dirname each allocate their id only once and return it on every later call. This way, the /Fields array, the page annotations and the object itself all name the same number. According to GetCreator's comment, it returns -1 and allocates nothing when there are no entries, and TrueReturnsT returns early when Traits is zero or less, so an unsigned file gets no form object. BeforeTest must still skip entries that return a negative id. With MultiID false, it must still wrap the references in an open/close array. ActiveBuffer1 and DeserializeXml iterate up to the count fixed before the loop, and that stays as it is.

Other code has to move with this. Every AliasedMember subclass must override OnPointPicked with the new signature, and any that override Dirname or Test1Chunk must use the new signatures too; the signature field entry is the main one. PdfWriter has to create the forms and permissions objects in BeginDoc, with the signature known at that point. It also has to mark the last page so the field can be placed, and write the catalog with the form and permissions in EndDoc. The PdfStream probably needs the signature too, so it can reserve room for the contents and fill it in once the file is finished. I still need to check that nothing else calls these methods with the old types.

A test should sign a document and confirm the following. The catalog's form object exists exactly once. Its /Fields array references the same id the field object was written under. /SigFlags carries the configured value. The page's annotations point at that same id. A second test should leave the document unsigned and confirm that no form object is written and no extra object numbers are consumed.